The warlock boss casts magic, but its two delayed attack routines are still named as if they create and shoot arrows, with the second told apart only by a trailing "2". This makes the boss controller hard to read and easy to confuse with the archer-style enemies. Please give both routines names that say what each one does: one casts at the chosen target, the other hits both lanes at fixed positions. The boss must behave exactly as it does now, with the same attacks, delays, sounds and damage.

BossWarlockController schedules its attacks with Invoke. When attackType is 1 it calls "CreateArrowAndShoot" after 0.4 s; otherwise it calls "CreateArrowAndShoot2" after 2.4 s. The same pair of calls appears in four branches of the attack logic. The first method re-picks a target at fire time (soldier, dog, building, emperor) and casts at it. The second ignores the target, hits both lanes at fixed x positions, and turns on bossMagicDamage so the animation event can deal the damage. Neither method has anything to do with arrows. The names look carried over from an archer controller, and the "2" suffix says nothing. I am renaming them to CastMagicAtTarget and CastLaneMagic and leaving their bodies, delays and sounds unchanged.

Because Invoke takes the method name as a string, the compiler will not catch a missed reference. A stale string only fails at runtime, when Unity cannot find the method and the attack does not happen. So every one of the eight string literals in this class has to change together with the two declarations. I also need to search the project for the old names in other places: CancelInvoke or IsInvoking calls, SendMessage, and especially animation events on the warlock's clips, which also bind by name. The comment on the second method says the damage comes from a separate animation event, so that event probably targets a different method, but I still need to check. Switching the calls to nameof would make this safer. However, the rest of the controller uses plain strings, and I want this to stay a pure rename, so I am keeping the existing style. The doc comment mentioning ShootArrow refers to a different method and stays as it is.

To verify, I would run the boss in play mode and trigger both attack types. Each should still play a fight sound and apply damage at the same timing. The console should show no "method not found" messages for Invoke or for animation events.